On the wheel page, the MPS and APM radio buttons do not show the device's actual settings. After the tuning menu is read from the wheel, or after MPS or ACP changes on the device side, the buttons keep whatever state they had. The user then sees a selection that does not match the wheel. The page should check the buttons that match the current MPS and ACP values when it is shown, after every tuning-menu read, and whenever either value changes. That way the page always reflects the hardware. The button with no value of its own should keep its current state.

Today the page subscribes to updateGuiMouse on WheelMouseEmulation when it loads and unsubscribes when it unloads. Its queued UpdateGui action applies the MPS and wheel-button styles. Nothing on the page ever sets IsChecked on the MPS or APM radio buttons from the tuning menu's values. Each button but rbtMpsEncAS carries a CommandParameter that it sends to the device, so clicking one works. But a read from the wheel, or a change to MPS or ACP made elsewhere, never reaches those buttons. The cause is simply that the page does not listen to WheelTuningMenu and never maps its values onto the buttons.

WheelTuningMenu raises PropertyChanged on its own thread. After a full read it uses an empty property name, and after a change it uses "MPS" or "ACP". I will subscribe in the same place as the mouse-emulation handler and unsubscribe in the unload path, guarding each against a null WheelTuningMenu. The handler only reacts to those three cases. Because it runs off the UI thread, it marshals through Dispatcher.BeginInvoke before touching any control. I will also call the same update at the end of the UpdateGui dispatcher action, so the buttons are right as soon as the page appears, not only after the next read.

I considered binding IsChecked in XAML with a converter against CommandParameter. That would spread the mapping across many bindings. Radio buttons in a group also tend to lose two-way bindings when a sibling gets checked. A small helper is more predictable. It takes a value and a set of buttons and sets IsChecked to whether Convert.ToInt32(CommandParameter) equals the value. Every button is assigned, so stale checks get cleared. The other page getting the same treatment uses the same helper shape, which keeps the two consistent.

There are three groups of MPS buttons: the plain set, the AS set, and the AS set for a missing encoder. Each group is checked against tm.MPS separately, since only one group is probably visible for a given device family. ACP drives the four APM buttons. rbtMpsEncAS sends no value, so I leave it out. Convert.ToInt32 on an empty parameter would be wrong there, and it also has nothing to compare. The update method returns early if m_device, Sdk, or WheelTuningMenu is null, because the dispatched call can run after the device is gone. Property names other than the three do nothing, which avoids needless redraws.

A test should raise PropertyChanged with an empty name and with "MPS" and "ACP" for several values. It should then check that exactly the matching button in each group is checked and the rest are cleared. It should also confirm that rbtMpsEncAS is untouched. Another case should confirm that after the page unloads, further events no longer update it, and that nothing fails when WheelTuningMenu is null.